Hovering a progress item sometimes gives a tooltip with no text, or an error. This happens when the tooltip window is already open, for example after another item opened it. The tooltip should always show the current item's text, however the window was opened.

Right now OnPointerEnter caches allText, trueText and falseText only inside the branch that runs when winObj is inactive. It finds them by the child names "AllText", "TrueText" and "FalseText". If the window is already active when this component's pointer enters, that branch is skipped. Each instance keeps its own cached fields, and another hover source probably left the window open. In that case the fields stay null and the text assignments that follow fail. The same pattern exists in TopicCountEvent_ExaminationPane, so I'm fixing both the same way.

I could move the lookup to Awake or Start. But winObj may only be set up during Init, so I'll keep the lazy lookup and separate it from activation. The null check on allText runs every time, after the window has been made active. That ordering matters for the other class, because GetComponentInChildren skips inactive objects by default. A test should hover a second item while the window is already open and check that the text updates without an exception.